A client whose version exactly equals a converter's configured MinimumVersion is rejected and logged as "not allowed." A minimum version should mean "this version or newer," so a client at exactly that version must be accepted. Clients below the minimum should still be refused.

Right now the filter over allowedClients keeps an entry only when MinimumVersion is blank or clientVersion is strictly greater than Version.Parse(ct.MinimumVersion). A client at exactly the minimum fails that test. If it fails for every allowed entry, allowedVersions is empty, and we log that the client version is not allowed and reject it. The comment next to the filter even describes this strict behaviour, so the off-by-one is documented but it contradicts what "minimum" means to anyone configuring it.

The fix is to make the comparison inclusive and to rewrite the comment so it says an exact match is allowed. I would not work around it by lowering the configured minimums, because that pushes the bug onto every config. The blank-minimum shortcut stays as it is. A malformed minimum still throws from Version.Parse, and the existing catch still rejects the converter.

One subtlety with System.Version is that "1.2" and "1.2.0" do not compare equal, because a missing component counts as lower. An exact match therefore needs the same number of components on both sides. Tests should pin down three cases: a client exactly at the minimum is accepted, one just below is rejected, and one above is accepted. I'd add a case where the client and the minimum have different component counts so the Version behaviour is recorded rather than assumed.